The user lists for an institution or a school, which feed the Kullanici_dt page, send every user's password back in readable form. The list never shows a password, so each row carries a value that nobody asked for and that should not leave the data layer. When these lists are read, the password field should come back empty. The rest of each row, including the password-validity flag, password expiry date and last login date, should stay as it is now. The password pages, which read a single user, must still get the real password.

In this data class, several list methods run a command, fill a DataSet and then walk every row, decoding the stored columns in place. For FIELD_SIFRE, the code runs the stored value through Crypto.Decrypt and writes the plain password back into the row. It then turns FIELD_SIFRESUREKLIGECERLI into a boolean by comparing the decoded text with "1", and rebuilds FIELD_SIFRESONKULLANIMTARIHI and FIELD_SONLOGINTARIHI with DateTime.FromBinary. Four methods share this loop, and one of them wraps each row in a try block. Anyone who calls these lists gets every user's readable password along with the fields they actually need.

The list pages have no use for that password. Judging by what they bind to, Find_ByKurum and Find_ByOkul are probably among these four methods, and they feed Kullanici_dt, which doesn't display it. The password screens, which do show the password, read a single user through Find_ByOrigin. So the decoded value in the lists is extra data with no consumer. The fix is to stop decoding it there and put DBNull.Value into FIELD_SIFRE for every row. I'm leaving the other three decoded columns exactly as they are, because the lists rely on the flag and the two dates.

I could drop the Sifre column from the query instead. I don't want to, because the same query or procedure may serve other readers, and a missing column would fail wherever something still indexes it by name, such as a grid column, a DataRow lookup or a Select. Blanking the value keeps the table's shape and only takes the content away. I prefer DBNull to an empty string because it says plainly that no value is present, and nothing can mistake it for a real empty password. Another option is to clear the field in the page layer, but then the readable value would still leave this class, which is what I want to avoid.

There are some edge cases. The column has to accept DBNull. Columns created when the adapter fills the table normally allow nulls, but if the schema is typed or constrained somewhere, I need to check that. In the method with the try block, one Decrypt call per row goes away, so a damaged stored password can no longer be what throws. Whatever the catch currently does still happens only because of the other fields. Any caller that does ToString() on the field gets an empty string. Any caller that casts it to string directly would now fail, so I need to search the callers of these four methods for uses of Sifre and confirm none of them expect a password. If one does, it should read Find_ByOrigin instead.

Find_ByOrigin itself must not change. It keeps decoding FIELD_SIFRE, because the password pages depend on it. The loop near line 592 needs the same check: I should confirm which public method it belongs to and that no password page uses it.

The test should load the head user's row from both Find_ByKurum and Find_ByOkul, picking it out by KisiID with Single() so that exactly one row is guaranteed. It should then assert that Sifre is not the known fixture password "Yonetici.1". This proves the readable value no longer comes through the lists. Existing tests on roles and the other columns cover the rest of each row. A matching check that Find_ByOrigin still returns "Yonetici.1" would also be worth having, if one doesn't exist already.